The name for the transform-tween rotation mode that copies the target transform's rotation is ambiguous: AlignToTarget does not say what is aligned to what. The mode should carry a clearer name that says the object takes on the target Transform's rotation, with unchanged behaviour.

In the rotation branch of the transformTweener2 update, the target rotation depends on tweenRotationMode. When the mode is TweenTransformRotationMode.AlignToTarget, toRot is targetTransform.rotation. Otherwise it is Quaternion.LookRotation(normalizedDir), so the object faces along its direction of travel. Then the angular speed ramps toward maxAngularSpeed. The enum member is being renamed to AlignToTargetTransform. This comparison names it directly, so it has to follow the rename, and the comment above it names the mode too and should match.

This is a rename only. The expression and the choice between the two rotations stay the same, and so does the angular-speed clamp that follows. Other references to the old member probably exist outside this method, such as the enum declaration, inspector-facing code, and possibly serialized defaults, and they still need a look. Unity serializes enums by value, so saved assets should keep the mode if the member's numeric value stays the same. A test should pin down that AlignToTargetTransform still ends with the object at the target's rotation, and that other modes still face the move direction.